When a jobwork-out entry fails to save, the stock master still gets posted, because the StockSaveFlag INI setting is the only thing checked. Stock should be posted only for an entry that actually saved, so failed saves no longer leave orphan stock movements.

Today, in the "New" path, the code reads StockSaveFlag from the company INI under section JobworkOutNew, defaulting to "T". Whenever that value is "T" it calls Save_JoboutToStockMasterP1, whatever the header save returned. Id holds the result of that save, and a value of 0 or less probably means it failed. In that case stock is still written against an entry that does not exist. I will gate the call on Id > 0 as well as the flag. I could return early on failure instead, but that would skip the other steps that run after the header and change more behaviour than I want. Guarding just this call keeps the INI default and everything else as they are.

The same unguarded pattern repeats in the sibling jobwork in/out data classes, under Result, Invoice, Ret, LastNo, Id and res. Each of them, including the lump stock-reference and return-reference posts, needs the same success check so the classes stay consistent. The comment should also say that stock posts only after a successful save. A test should pin down three cases: a failed header save with the flag "T" writes no stock rows, a successful save with the key missing still posts stock, and an explicit non-"T" value posts nothing.